The board driver base class MKY_43_CTRL and its subclasses are hard to read. wr_bsc_ctl names its input "result" even though it is a value to write. Dispose takes an opaque "A_0" argument with an unneeded marshalling attribute. The cleanup helper is called dtor_MKY_43_CTRL, and there is leftover boilerplate. Maintainers want clear, conventional names and no change in behaviour.

In the abstract class MKY_43_CTRL, wr_bsc_ctl takes its value through a parameter named "result". The overrides in PCI1_43_CTRL and PCIE_43_CTRL pass that value straight to their CubWriteWord calls at address 854, so the name suggests an output when it is really an input. The protected Dispose(bool) carries [MarshalAs(UnmanagedType.U1)] on an argument called A_0. That attribute only matters for interop signatures, and it is the sole reason System.Runtime.InteropServices is imported. Dispose calls a private, empty helper named dtor_MKY_43_CTRL. I'll rename the parameter to set_data, which matches set_mail_rx_b0 and similar methods, and make the overrides follow. I'll use the standard "disposing" name, drop the attribute and the using, and call the helper release_resources. Removing the empty helper was an option, but keeping it leaves an obvious place for future cleanup.

In CUB_43_CTRL I'll tidy the same way. The constructor flag becomes "constructed", the redundant flag2 and result temporaries go, and the explicit pointer and ushort casts are dropped. Dropping the casts needs a check that Module1.CubOpenHandle already returns a void* and that 600 and 400 still bind to the ushort parameter. A test should confirm that Dispose(true) still reaches cleanup, Dispose(false) still does nothing, and the write methods pass their values through unchanged.